Setting the hidden property on a NorrorelDockLayoutPanel always hides its root view, even when the value goes back to false, so a hidden panel can never be shown again. It also fails when no DockLayoutManager is attached. The property should hide or show the view according to its value.

Right now HiddenChangedCallback ignores e.NewValue. On every change it calls HideView on the DockLayoutManager of the panel's root. Setting Hidden to false therefore hides the view again instead of restoring it. The callback also dereferences GetRoot() and GetDockLayoutManager() without checking them. If the property changes before the panel is placed under a manager, for example from XAML during initialization, it probably throws.

I'll read the new value as a bool and call HideView when it is true and ShowView when it is false. ShowView is presumably the counterpart on the manager, but I still need to confirm its signature. If the root or the manager is null, the callback returns without doing anything. A value set before attachment is then not applied when the manager appears later, and I should decide whether that needs handling elsewhere.

Tests should cover three cases. Toggling true then false ends with the view shown. Setting the property without a manager does not throw. Setting true calls HideView exactly once.